The allocation helpers in Module1 that turn an element count into a byte size each store that size in a local called `num`. The name says nothing about what the value is. Most of these helpers already carry comments about element sizes, overflow limits and the 4096-byte split between `@new` and `cje`, but the variable those comments describe is still `num`. Please give the local a descriptive name in every one of these helpers so the code reads clearly and says what it means. Behaviour must stay exactly as it is.

Each of these helpers (AllocateInstanceHandles, AllocateJhNodes-style helpers for jh, jl, iq, km, lk and lo, plus AllocateRegisteredFunctions and AllocateFeatureTypes) follows the same pattern. It multiplies `_Count` by a fixed element size: 8 for pointers, 40, 64 or 72 for the node types. If `_Count` exceeds ulong.MaxValue divided by that size, it forces the result to ulong.MaxValue. It then goes through `@new` for sizes under 4096, through `cje` otherwise, and returns null when the size is zero. The intermediate value is a byte count, but it is held in a local named `num`, which tells the reader nothing.

The need is purely about readability. The comments around each helper already talk about "bytes", "byte size" and "the size becomes ulong.MaxValue". They explain a quantity whose name does not say it is one, so someone following the overflow reasoning has to infer that `num` means bytes and not elements. I'm renaming it to `byteCount`. That matches the wording in the comments, and it sits naturally next to the existing `_Count`, which is the element count, so the two are easy to tell apart.

I considered factoring the repeated multiply-clamp-dispatch body into one shared helper that takes the element size. That would remove the duplication, but it is a larger change in behaviour-sensitive allocation code. It would also move the per-type overflow constants away from the comments that document them. The request is for clearer naming, so I'm keeping each method's structure and constants intact and touching only the local's name.

The rename has to be complete within each method. That covers the declaration, the assignment in the overflow branch, and all four uses in the ternary: the comparison with 4096, the zero check, and the arguments to `@new` and `cje`. If any spot is missed, the code won't compile, or it would refer to an undefined name, which the compiler would catch. The comments don't mention `num` by name, so they need no edits. I also don't change the thresholds such as 2305843009213693951, 288230376151711743, 461168601842738790 and 256204778801521550, the 4096 boundary, or the casts on the returned pointer. Since `num` is a local, nothing outside these methods can depend on it, so no other code should need to change. It is worth a quick search to see whether the same pattern exists elsewhere in Module1 and should be renamed for consistency, though that is optional.

The edge cases are unchanged by construction. A zero count still yields null without allocating. A count above the limit still produces ulong.MaxValue, which routes to `cje` and fails there rather than returning a short block. Sizes exactly at 4096 still go to `cje`, because the comparison stays strictly less than.

Existing tests, if any cover these allocators, should keep passing unchanged. The behaviour worth pinning in a test covers three things. First, a count of zero returns null. Second, a count whose byte size is just under 4096 goes through `@new`, and one at or above it goes through `cje`. Third, a count one above each type's limit drives the size to ulong.MaxValue and does not wrap.